When saving an inventory move event from its screen, the lines the screen holds get replaced by copies. If the save is refused and the user fixes a line and saves again, the fix is lost or misapplied. The lines the screen keeps should stay the ones that actually get saved, including after a refused save.

Today InsertItem and UpdateItem assign item.Lines = CopyLines(item.Lines, false). That gives the event a fresh list of fresh line objects. The screen still holds references to its own line objects, so anything edited after a refused save goes to objects the event no longer carries. The same pattern exists in the build-item and inventory-adjustment entities, so all three need the same fix. I'll put a small shared helper in the Entities namespace. It keeps the caller's list and replaces, in place, only the entries that aren't already the stored concrete type, here InventoryMoveLine, with their copies. A line of the stored type stays the very object the screen holds.

For the edge cases, when the list is null or read-only it can't be patched, so the helper falls back to returning the plain copy. That assumes CopyLines returns one copy per line, in the same order. A test should pin this down: a save refused by validation, the user edits a line they hold, and the retried save then persists that edit. For build items that can be checked through stock on hand after the file is reopened.